Every CRM test class repeats the same six-line sequence on a new phone: enter the server URL, log in as admin, wait for the main page. Eight copies drift and obscure what each test is about. Tests should get a signed-in admin phone through one shared step.

Right now each test class builds its own helper, usually LoggedIn, and one calls it Clients and another Dashboard. Each creates a PhoneProcess for "crm", waits for "Enter your CRM URL", types the host and taps Save, waits for "Please Login to Continue", types admin and admin123, taps Sign In, and waits for "<Menu>". Only the host differs, and it comes from each class's ServerFixture. I'll put one static factory on PhoneProcess that takes the host string and returns the phone on its main page. I'm passing a string instead of the fixture so the phone class doesn't depend on the server type.

The class helpers stay but shrink. Some become one-line expression bodies. Others keep their extra steps after login, like setting a location, opening Clients, or opening Abundance. A bad step should still fail at the same WaitFor as before. Each test class should still behave the same, because the command sequence stays exactly the same.